The modeling library's display helpers are internal, so the designer and other front ends cannot use them. Each front end has to build its own strings for mapped fields and properties, inheritance modifiers and type visibility. It also has no single place to say whether these should read as C# or as Visual Basic. We want one public, language-aware way to get these display strings, with the display language settable in one place. That way every view, and the mapper, show names and keywords the same way.

Today the display class is declared internal and static. It already holds language-dependent helpers, such as the one that picks the closing token for type arguments, and each of those takes the language as a parameter. Nothing holds a current language, and nothing turns a mapped field or property into text. The assembly element now asks the mapper to load a file with a language taken from this class, so there has to be a public, settable language that defaults to C#. Because the class is static, I store it in a static field behind a property.

For members, fields and properties differ only in where their type comes from: FieldType for a field, PropertyType for a property. So I write two public overloads that feed one private helper taking the data member and its reflected type. The helper has three formats. The plain name comes back as is, and the name-and-type format reads as name, colon, type. The full signature puts the access modifier first in both languages. In C# the type comes before the name; in Visual Basic, "As Type" comes after the name. For modifiers, Visual Basic needs MustInherit and NotInheritable in place of Abstract and Sealed, and Friend in place of Internal. Every other value falls back to the enum's ToString, so both languages share one spelling for it.

Making the class public means the types in these signatures must be public too, and that still needs a look: MemberDisplayFormat, IMappedField, IMappedProperty, IMappedDataMember, IReflectedType, InheritanceModifier, TypeVisibility and Language. Tests should cover each format in both languages, the Visual Basic keyword mappings, and the fallback for unmapped values.